The login screen misbehaves in a few failure cases. If no credential is stored yet, the login button text and the user and password placeholders stay untranslated. When login is done against the user's own module, the role choice and the saved role come from whichever module is listed first in the response rather than the user's module, so someone with several modules can get the wrong role or skip the role picker. And when the login call fails, the loading spinner keeps spinning and nothing tells the user what went wrong. Login should translate its labels, use the user's module roles, and report failures.

Right now the constructor path reads `_credentialService.get().name` directly. With no credential row, `get()` returns nothing and the dereference throws. The surrounding catch then leaves `user` empty, but it also skips the `getTag` calls for `btnLogin`, `userPlaceholder` and `passwordPlaceholder`. A null-conditional on `name` fixes this: the user stays null and empty, and the translation lines still run. That beats moving the translations above the read, because any later line in that block is still guarded.

In the login flow, after `updateUserInfo`, the role-count check and the `roleList` passed to RoleUserView both index `moduleList[0]`. Inside `updateUserInfo`, `uuidRole` is likewise taken from `moduleList[0].roleList[0]`. When the user's module is not the first one, the user sees the wrong module's roles, or the single-role shortcut fires on the wrong list. I'll select the module whose `uuid` matches the user's module, using `dataUser.uuidModule` in the login branch and `UsuarioActual.uuidModule` in `updateUserInfo`, and use its `roleList` in both places so the check and the stored role agree. I'm using `First` rather than `FirstOrDefault` on purpose. If the module is missing, that is the same class of failure as an empty role list, and the existing catch in `updateUserInfo` already leaves the row unsaved. `roleList[0]` still assumes the matched module has at least one role, as the comment says. The node view has the same `moduleList[0]` reads and needs the same change to stay consistent.

The outer catch of the login method only logs today. Any exception leaves the loading dialog up and `_isAccessFromBiometric` and `_isAccesAUtomatic` set, so a later attempt probably takes the wrong path. In that catch I'll reset both flags, hide the loading dialog, and show an alert with tags t12 and t21. One other view model gets similar hide-and-alert handling in its catches, and another hides the loading dialog in an else branch.

Tests should cover three things. Starting with no credential row should show the translated login texts and an empty user. With a user whose module is second in `moduleList` and has several roles, RoleUserView should receive that module's roles, and with one role the stored `uuidRole` should be that module's role. A failing login call should end with no spinner, an alert, and a working retry.